The game tests check names, text and voices on the friend list, follower list, ranking player detail, event ranking and home idol selection. They never check which costume the idol figure shows. A screen could load the wrong costume or none at all, and every test would still pass. The tests should confirm the expected costume appears on each of these screens.

Today the GameTest base class has lookup helpers such as the row-child finder and WaitFor, but nothing that reports what an idol figure is wearing. The figures load asynchronously. An MUActorModel shows up under the object at some point, and its body texture only becomes available after that. So a one-shot read right after a click would usually return nothing. I'll add a helper that takes the containing GameObject and calls StepUntil, bounded at 100 steps, until a model with a body texture 0 exists. It then returns that texture's name, or null if none arrives in time. The texture name already encodes the costume's model and colour, like "chm011003202", so comparing strings is enough and no costume table is needed.

Returning null instead of throwing keeps failure messages readable, because the assert shows what was expected against null. The callers in the friend, ranking, event ranking and home tests need to assert the exact texture names. For the follow list, that means each row in order.